When the network adapter list changes and an IQTCP connection is reopened successfully, the new connection is not set up the way it is at startup. It lacks its UDP transport and its connection-established handling. Reopened connections should behave exactly like ones created at startup.

When the adapter list changes, this code reopens each TCP connection. If the reopen throws, it logs "Network failure" through TeltaNexLog. If it succeeds, it does nothing more. At startup, though, an IQTCP connection also gets a TCPConnectionEstablished handler and a UDP transport paired with it through AddUDPTransportToIQTCPConnection. So after an adapter change the router probably keeps a bare TCP connection with no UDP companion, and no one hears the established event. I'll add an else branch on the success path. It finds the protocol with RouterFindIQTCPProtocol(tcpNetInfo.IPAddr), and I'll reuse those existing helpers rather than write a separate re-initialisation path, so the two set-ups can't drift apart.

The lookup can return null, so I guard for that. The event subscription needs an IQTCP cast, so I use an "as" cast and check it before subscribing. The UDP transport is added to whatever protocol is found. It still needs a look whether the old subscription on a disposed protocol could lead to double handlers. The test in TestHiQnetNetworkManager should assert that after AdapterInfo_AdapterListChanged, Connections[1] holds a UDPTransport protocol.